The floating button drawing code is hard to read because nearly every pen width, line coordinate and bounds value carries an explicit float cast, even when the value is already an integer that C# would widen on its own. I want these redundant casts gone so the drawing and layout math reads plainly, while the rendered output stays exactly the same. That includes the pen width, which today deliberately uses integer division so it stays 1 px until the button is 96 px wide. Nothing visible should change. This is purely a readability cleanup.

Today the constructor builds the white pen from (float)(this.buttonWidth / 48). The cast wraps an integer division, so it only converts the already-truncated int result. The menu bars and toolbox dashes call g.DrawLine with each int coordinate (num, num2, num4, num5 and sums of these) cast to float one by one. The outer ring pen casts ConvertDp(1f), which returns int. GetBottomRightBounds builds a RectangleF out of four separately cast int expressions. In every case the value is an int, and int converts implicitly to float, so the casts add noise without changing anything.

Removing them keeps the arithmetic the same only if each inner expression stays integer-typed, and that is the subtle point. For the pen, dropping the cast around this.buttonWidth / 48 still leaves int division, so the stepped 1 px / 2 px width described in the comment is kept. I must not "simplify" it to a float division, because that would make the pen width grow continuously. The same goes for the Menu offset of this.buttonWidth / 2 in the bounds: it stays truncated. One thing I still need to check is overload resolution. If IGraphics.DrawLine, or the ColorPen or RectangleF constructors, also have an int overload, passing ints could now select it instead of the float one. I will look at those signatures before settling this. If only float overloads exist, the implicit conversion gives the same call as before. The other files in this cleanup probably follow the same pattern and need the same overload check.

I chose not to switch the fields or ConvertDp to float. That would change the rounding behaviour that the comments rely on. A test can pin this down by asserting that the pen width is 1 at a buttonWidth of 95 and 2 at 96. It should also check that GetBottomRightBounds for Menu and Toolboxes returns the same rectangles as before for a few odd widths, where truncation of buttonWidth / 2 matters.